The method that turns the configured JDBC database URL into a connection string is hard to read and builds with needless compiler noise. In the SQL Server branch, the port taken from "port=" is stored in a local named serverName and then appended to the host, so the code seems to join host and server name. A comment in the PostgreSQL branch refers to "the same example" without restating it. There is also an unused exit-code local and an unused exception variable. I want this tidied so names and comments match what the code does, and the connection strings it builds stay the same.

The method splits the configured URL into tokens. In the SQL Server path it splits the part after the scheme on ';' and walks the pieces. The "serverName=" piece sets host. The "databaseName=" piece sets databaseName. The "port=" piece copies the text after "port=" into a block-local string called serverName. After the loop the code sets host to host + "," + serverName, the host,port form SqlConnection expects. The result is correct, but the name suggests the server name is being appended twice. Anyone reading the serverName= branch next to it would reasonably suspect a bug.

I want the port text to go into a variable named port. I will drop the block-local serverName and assign to port, then join host with port. This only compiles if port is already declared in an enclosing scope, so I need to confirm that declaration and its initial value. If port starts as something other than an empty string, a URL with no "port=" piece gives a different host than today, where the local started as "". That case needs a check.

The other edits are small. The exitCode local after WaitForExit is never read, so it goes. The catch only exists to return null, so it does not need to name the exception; catch (Exception) removes the unused-variable warning. The PostgreSQL comment should quote jdbc:postgresql://dbhost:5432/mi itself instead of relying on an earlier example. A test should parse a SQL Server URL with serverName, port and databaseName and assert the server part is host,port. It should also cover a URL without port=. A PostgreSQL URL and a malformed URL should still give the same result as before, null for the malformed one.